The Neko component is hard to read because of leftover clutter and unclear local names. The top of the file has an empty conditional-compilation block whose branches contain nothing. Several methods use throwaway names such as `transform1`, `n` and `r`. In the ground check, the variable for the start of the left linecast is named as if it were an end point. I want the file tidied so each name says what it holds and dead scaffolding is gone. Behaviour must stay exactly the same: jumping, grounding, the guard skills and animator switching are all gameplay-critical.

Below its using directives, the file has an `#if UNITY_WEBGL || UNITY_SWITCH || UNITY_PS4 || UNITY_XBOX_ONE` / `#else` / `#endif` group, and neither branch contains anything. It compiles to nothing on every platform, so deleting it cannot change any build. The rest of the clutter is local naming. `SetNekoParameter`, the animator-controller setter and the `canMove` handling each look up the "TamanojouSprite" child and store it in `transform1`. That name sits right next to the inherited `transform` property and says nothing about what it refers to. `ObstacleHit` reads the perfect-guard count into `n`. `SometimesGuardCheck` reads the probability-guard value into `n` and a random roll into `r`.

The most misleading name is in `CheckIsGrounded`. It builds two points below the cat, one offset by -0.8 and one by 0.6 on x. The first is called `lineEnd` even though it is passed as the start of `Physics2D.Linecast`, and the real end is the `lineEnd1` field's position. The second is already called `lineStart2`, and it is probably paired with a `lineEnd2` further down. So the left point should become `lineStart1`, to match its partner and the role it plays in the linecast.

I am only renaming and deleting, not restructuring. The repeated `transform.Find("TamanojouSprite")` lookups could be cached in a field or pulled into a helper. That would change when the lookup happens, and it is a separate decision from naming. It would also raise the question of whether the sprite child can change at runtime, which I don't want to settle inside a readability pass. I'm keeping each lookup where it is and only renaming the variable to `spriteTransform`. I'm also leaving the `GetComponentInChildren` versus per-child `GetComponent` difference alone. The `canMove` true branch enables every child's Animator, while the false branch disables only the first one found. That asymmetry may matter, but it is not what this task is about.

For the guard values, `guardCount` fits the perfect-guard parameter because it is cast to int and decremented on use. `guardPercent` fits the probability parameter because it is compared against `Random.Range(0, 101)`. The integer overload of that call yields 0 through 100, and the comparison `roll < guardPercent` stays a strict less-than against a float, exactly as before. I must not touch the bounds or the comparison operator. Even a change to `<=` would quietly shift the odds.

Before renaming, I'll check that none of the new names shadow or collide with existing fields or other locals in the same scopes. In particular, `spriteTransform` and `lineStart1` must not already be members of the class, and `lineStart1` must not appear later in `CheckIsGrounded`. The two `spriteTransform` declarations in the `canMove` method are in separate `if` blocks, just as the two `transform1` declarations were, so the scoping stays the same. Nothing outside the file references these locals, so no other file needs to change.

No logic changes, so what needs pinning down is equivalence. The project must compile for every target that used the empty conditional block. A play-mode check should confirm that the cat still registers as grounded at both feet and that the perfect guard still consumes one charge per hit and plays its sound. The probabilistic guard should still trigger at roughly the configured rate. Equipment changes should still swap the run animator, and pausing movement should still freeze and resume the sprite animators and the dust effect.